When the PvP hall fills its empty opponent slots, every request to the server carries a broken target rating. Each slot is meant to ask for an opponent at a set win chance, 83% for slot 0 and then 3 points lower per slot. Today the requested rating comes out invalid, so the wanted opponents near the player's rating never arrive. Each slot should request an opponent whose strength matches its intended win chance.

getEnemyElo inverts winProb. It computes 500·log10(1/prob − 1) plus the player's rating, then floors the result at 0. That formula only makes sense for prob strictly between 0 and 1. The caller in the PvP refresh loop passes 83 − slot·3, which is a percentage, so 1/prob − 1 is negative. Log10 of a negative number is NaN, and RoundToInt of NaN gives garbage before the Max. Every slot therefore asks for a meaningless rating. The existing comment on getEnemyElo already admits this mismatch.

I could make getEnemyElo accept percentages, but its name and formula match winProb, which works on fractions. So I'd rather keep the function's contract as a fraction and fix the call site to divide by 100f. It must be 100f, because integer division would zero it out. The comments should then describe the fraction contract and the 83%/80% meaning. The arguments stay inside (0,1) for the at most three slots filled per call, though I should still check what slot indices emptyPVPs can hold. A test should seed a server with players at different ratings below the player's. It should then check that consecutive slots get progressively stronger opponents, for example weaker in slot 2 and stronger in later slots.